Log file enumeration in the logging data-access code picks up any file in the log directory whose name merely contains the suffix. This includes stray or unrelated files. Only genuine log files, named as two digits, underscore, two digits, underscore, then the exact suffix, should be returned, so callers list and read the right logs.

The method creates the directory if it is missing, then returns every file from EnumerateFiles whose Name contains fileSuffix. A substring test is too loose. A backup copy, a file with extra text appended after the suffix, or anything else carrying the suffix somewhere in its name all get through. Callers such as GetASILogFiles probably rely on this list containing only real daily log files.

I want to anchor the match on the whole name: two digits, underscore, two digits, underscore, then the suffix, with nothing before or after. A regex expresses that directly, so I'll import System.Text.RegularExpressions. The suffix is caller-supplied and may contain dots or other regex metacharacters, so it has to go through Regex.Escape. A bare EndsWith check would still accept arbitrary prefixes, which is why I'm not using it.

I'm not sure whether name matching is case-sensitive today; I need to check what fileSuffix holds and whether the real files use the same case. A test should feed a directory holding a conforming name, one with a prefix, one with trailing text, and one with a regex-special suffix, and check that only the conforming file comes back.